The unit-of-measure maintenance screen no longer works with the current unit-of-measure data class. Its lookups now return a bare table instead of a bound data set, the lookup by key no longer takes the company, and insert, modify and delete all expect more arguments. Saving a change also has to keep the unit's SET code, which this screen never edits, so the code must not be wiped. The report button should open the unit-of-measure report in the usual maximized viewer. Browsing, searching, saving, deleting and reporting should all work again.

Today the screen treats objUnidadMedida as if it returned ready-made DataSets. VerificarDatos assigns DsRecorrerCodigo(EmpCodigo) straight into ds, binds it and keeps ds.Tables("table") as dtCodigo for Buscar. The two places that refill DsMover call DsRecorrerDescripcion with a key plus EmpCodigo and then bind TextBox2 and TextBox3 to "Table.NUMMEDIDA" and "Table.DESMEDIDA". Insertar and Modificar get code, description, user and company. Eliminar gets only the numeric key.

The data class has moved on. Both lookups now return a DataTable, and the description lookup takes only the key. Insertar wants a SET unit. Modificar wants the key first and the SET unit last. Eliminar wants the key plus code, description, user and company. The other screens are being adjusted to their own data classes in the same way, for example PrecioPrioridad's Insertar gaining a leading key, so this is one step in a wider realignment.

For the lookups I want the bindings left as they are, still pointing at table "Table" inside a DataSet. I'll put a small helper in front of both calls instead of rewriting every binding path. The returned table belongs to the data class and is handed back on every call. Putting that same instance into a DataSet would probably fail the second time, since a DataTable can belong to only one DataSet, and it would also tie the screen's bound data to the class's internal state. So the helper copies the table, names the copy "Table" and wraps it in a DataSet through SentTablas.TablaDatos.Conjunto. dtCodigo still looks up "table". As far as I know, DataSet table lookup ignores case when there is only one match, but that lookup should be checked once.

The SET unit is the field that needs care. The screen has no control for it, but Modificar writes it, so passing an empty string would erase whatever the record holds. I'll read CODUNIDADMEDIDADE from the first row of DsMover, which holds the record currently shown. If DsMover has no table or no rows, the helper returns an empty string. On insert there is nothing to keep yet, so an empty value is right. For Modificar the key comes from the hidden TextBox1, using CLng(Val(...)) as the refill code already does. Eliminar gets the visible code and description with the user and company, which the class probably uses for its audit trail.

cmdReporte_Click already calls InformePlanModelo, so this screen needs that routine. I'll give it the same shape as the report routines being added to PrecioPrioridad, DescuentoProducto and the branch screen. It creates a VerInformes, creates an infUnidadMedida report fed from informe.InfUnidadMedida, hides the group tree, and shows the viewer maximized. The sales screens qualifying their IVA field as SentIva.Iva is a separate name clash being fixed alongside and does not affect this screen.

Tests should cover browsing and searching back and forth several times without an error, confirming the copy is what gets bound. The code and description fields must show the selected row. Modifying a unit that has a SET code must leave CODUNIDADMEDIDADE unchanged. A new unit saves with an empty SET unit, deleting removes the row and reloads the list, and the report button opens the viewer maximized.